In WingPanel, item categories are checked against bare numbers, such as `category == 6` for currency materials. Readers cannot see what 6 stands for, and the magic number drifts from the item type definitions. The checks should name their category so the intent is clear and they stay in sync.

WingPanel checks whether a fashion's upgrade material is a currency in two places: the material display and the "enough fragments" check. Both compare `mMaterial.category` to the literal 6. When that matches, they read `smallCategory` (1 for coins, 2 for yuanbao) instead of using the bag count from `BagMgr.GetItemCountByItemID`. The code never says that 6 means currency, and the only explanation is a comment. I want the comparison against `RENNOTIA.ITEMTYPE.ITEMTYPE_COIN` cast to int. Before relying on that, I need to confirm that its value is 6, because `category` is an int and any mismatch would silently move currency items onto the bag-count path. I will leave the `smallCategory` 1/2 checks as they are for now.

The same cleanup belongs elsewhere: the checks for category 8 (ITEMTYPE_CARDCHIP), 14 (ITEMTYPE_JEWEL) and 3 (ITEMTYPE_METRAIAL, spelled that way in the enum) in other panels. Files outside the RENNOTIA namespace can use either the qualified name or the bare ITEMTYPE name. A test should pin down that a coin or yuanbao material still reports the player's currency and not the bag count.